Batches can now go to two kinds of document server, and the code that sends them should not care which one it is talking to. It should get a transfer manager for the configured address and use it the same way either way. The existing document-services manager does not yet offer that shared set of operations, including a data source setting. Without it, it cannot be handed out interchangeably with the newer server's manager.

TransferManager2 already has public TransferBatch, SetCredentials and NewBatchDataSet methods, but only WebServiceURL is tied to ITransferManager through an Implements clause. The shared contract also declares a DataSource property, and this class has nothing like it. So the class cannot yet stand behind the interface that the factory hands out. I'll add Implements clauses to those three methods. The parameter names differ from the interface (AquariusBatchData against oBatchData), but VB only matches on signature, so that is fine. I'll give the class DataSource as a plain auto-property. The document services never read a data source, so storing the value is enough. It keeps callers free to set it without checking which manager they hold. A separate interface just for the newer server would push that type check back onto callers, which defeats the purpose.

The other interface members still need a look: AuthenticateUser, GetApplications, GetUpdatedBatch, Initialize, VerifyBatch and the ProgressMade event. Each needs a matching member and clause, or the class will not compile against the interface. A test should pin down that TransferManager2 can be assigned to the interface and that DataSource keeps the value it is given.